The generated Ebx type classes pass their EbxFieldMetaAttribute arguments inconsistently. Some wrap literals in (ushort), (UInt32) or (Int32) casts and others don't. I'd like these attribute usages cleaned up to one plain-literal style so the SDK classes are easier to read, diff and keep uniform, with the field metadata unchanged.

Across the SDK classes, EbxFieldMetaAttribute is written several ways. Here AppearanceDataHandle and RenderOrderIndex cast their first argument, 34 and 16643, to ushort. Elsewhere the casts sit on the offset or the last argument, FieldIndex gets an (Int32) cast, and many usages have no casts at all. Every value involved is a small constant. The first argument's values, such as 0x60F3, 24918 and 16643, and the trailing ones, such as 0x4022 and 48, all fit in a ushort, so C#'s implicit constant conversion should bind them just as the casts do. The casts are noise.

I'll strip these casts to bare literals in this file and in the other Ebx classes. The (EbxFieldType)41 cast stays, because an int literal other than 0 does not convert to an enum implicitly. The one real risk is overload resolution. If EbxFieldMetaAttribute has more than one constructor, dropping a cast could bind a different overload, so I still need to check its constructors. A test should read each field's metadata through reflection and confirm the type flags, offset, array flag and trailing value are the same as before.